Crafting goes wrong in two cases. If I place an extra item that the matched recipe doesn't use, such as a hammer next to the bear gun and poison, it still gets consumed and vanishes instead of going back to its slot. And if I start a second craft while the first craft's sparks are still running, the first craft's reward never appears. A craft should take only the items its recipe needs. Any other placed items should go back to their slots and stay in the inventory. Every craft should give its reward, even when crafts overlap.

After CheckCraftState succeeds, the craft handler walks placedItemsList and removes every placed ID from the inventory. It clears ItemInUse when the consumed item is the one in hand. Then it hides the matching scene objects from GameManager.instance.CollectedItems. So anything the player placed is consumed, whether or not the matched recipe, requiredItemsList[idOfList], lists it. The handler then clears placedItemsList outright, so extra items are never sent back. The effect is started as StopCoroutine("CraftEffect") followed by StartCoroutine("CraftEffect"). The parameterless coroutine reads idOfList when it finally loads the reward prefab. A second craft within the effect's duration therefore kills the first effect, and the first reward is lost.

I'll drive both loops from requiredItemsList[idOfList] so only recipe IDs are consumed and hidden. Afterwards I'll remove just those IDs from placedItemsList with RemoveAll using the recipe's Contains. I'll send whatever remains back to its slots with SetPlacedItemsToStartPostion. I still need to check that the method copes with a partially filled list. For the effect, I'll drop the stop-by-name and pass idOfList into CraftEffect as a parameter. Each run then captures its own recipe, and a later craft that changes the field can't redirect an earlier reward. Inside the coroutine the parameter shadows the field, which is what I want. Stopping and restarting with a captured argument would still lose the first reward, so letting runs overlap is the point. Overlapping runs may fight over the shared sparks particle system, and that needs a look.

Edge cases remain. RemoveAll drops every occurrence of a recipe ID, so two identical placed items against a recipe needing one would both leave the list. Only one of them is consumed, so the other would stay in the inventory but not be returned to its slot. It's probably rare, but worth keeping in mind. The inventory lookup still dereferences itm without a null check, which is unchanged behaviour. This also assumes CheckCraftState accepts extra items beyond the recipe, which the scenario relies on.

The test should start a second craft while the first still sparks, placing BearGun, BearPoison and Hammer. It should assert that the hammer stays in the inventory and its item returns to its slot. After waiting, it should assert that both the BearSleepGun and the first craft's reward exist.